When the app can't connect to the database at startup, it keeps asking for new connection settings. The dialog always shows the error from the first failed attempt, even after the user has entered new settings that fail for a different reason. The message is then misleading and doesn't help fix the new settings. The dialog should always describe the most recent failure.

The same work also adds filter functions for results as a workspace in the function list, and moves the ribbon to the framework's own ribbon namespace.

In the startup connection handling, the outer catch logs the exception `ex` and enters a retry loop. The loop calls `DbConnectionSettingsControl.ShowDialog` with a message built from `ex.Message` and prefills the last connection string. If the user returns an empty or null string, the app shuts down. Otherwise the loop tries to connect again, and the inner catch logs `exc`, sets `needConnect = false` and loops back. `exc` is never used for the message, so the dialog keeps showing the first error. The comment even says so.

The fix is to track the latest failure. I'll start a `lastError` variable at `ex` in the outer catch and use `lastError.Message` in the format string. In the inner catch I'll reassign it to `exc` after logging. I could have reassigned `ex` directly, but a separate variable makes the intent clear and leaves the original exception alone. Logging stays as it is for both. I'll rewrite the outdated comment to say the message shows the latest failure. Cancelling still exits on an empty string. A test or manual check should confirm three things: the first dialog shows the original error, and after a second failure with a different cause the next dialog shows that new cause. Cancelling still exits before the login window is created.

In the same file I'm registering a "FilterFunctions" visual function backed by `vmFilterFunctionList`, reusing the matrix icons for now. I'm also switching the `using` to `System.Windows.Controls.Ribbon`, since the project is moving off the `Microsoft.Windows.Controls` toolkit for DataGrid and Ribbon. Other views drop those usings too. The project references and XAML namespaces probably need a look so everything builds against the framework assemblies.